When I confirm exit in the close dialog, the app first backs up the database and only then closes the other windows. If anything fails, such as the DatabasePath_tbl query or a backup folder that doesn't exist, the exception escapes the async void click handler unhandled. The user sees a crash instead of a reason. I want any database or file failure during this exit-with-backup, including the backup itself, shown to the user as a plain message. The other windows should stay open so nothing closes on a failed backup. The same path in the other forms should behave the same way.

Yesclose_btn_Click sets the wait cursor and reads the first row of DatabasePath_tbl through a SqlDataReader on DataBase.con. If a row comes back, its storepath plus a slash becomes the backup directory, and nothing checks that the folder exists. If no row comes back, the handler falls back through D:, E: and C: roots and creates a Velnomex backup folder under the first root it finds. It then builds BackRes from the connect string, names the file by date and minute, awaits BackupDatabaseAsync, and only after that calls FormClose. Nothing catches anything. Because the method is async void, an exception from the reader, from CreateDirectory, or from the awaited backup goes straight to the WinForms synchronization context and takes the form down as an unhandled error.

The fix is to move the whole body after the cursor line into a try and catch Exception with a MessageBox.Show of ex.Message. FormClose stays as the last statement inside the try, after the await. That way a failed backup never reaches it and the other forms stay open. I considered catching only around the await, since the backup is the likeliest failure. But the reader and the directory creation can throw too, and the doc comment should be able to say that any database or IO failure is reported. Wrapping only part of the body would leave an unhandled path in an async void method. Catching the general Exception is deliberate here, because there is no caller to hand the error back to.

I'm keeping the drive fallback logic and the path building as they are, only indented into the try. Reworking the D/E/C ladder or the doubled-slash case is separate work. The reader is still never closed. That isn't made worse, but a message now replaces the crash if a later command on DataBase.con trips over it. The XML summary needs rewriting: it currently says failures surface unhandled, and it should say that they're shown as a message and leave the forms open. The wait cursor isn't explicitly reset in the catch. Cursor.Current usually reverts once the message loop runs, so I'm leaving it.

One edge case is a storepath pointing at a folder that isn't there. That is the concrete failure I want the test to drive, since the stored path is used without checks and the backup then fails against it. Another is a failure after FormClose has started. That can't happen now, because FormClose is the last call and any exception it throws would also land in the catch. It should stay the last call.

The same pattern of try around the path lookup and the backup appears in the other forms that offer backup, the admin and user forms and the settings icon handler. Those get the same wrapping so the behavior is consistent, and I'll check each one still only closes or continues after a successful await.

For the test, I'll insert a DatabasePath_tbl row whose storepath is a missing subfolder of a fresh directory. Then I'll open the admin form and also the user form, go through Setting_pic and LogOut_btn, open an extra plain Form, and click Yesclose_btn. The message loop needs to pump for a while so the async backup can complete, with the dialog auto-answered with OK. The test should assert that exactly one message was shown and that the extra form isn't disposed. That pins down both the reporting and the no-close-on-failure behavior.